In the light editor dialog, a colour picked for a light source or for the ambient light does not stick. Choosing a colour under Mono neither writes it into the light's data nor re-renders the preview, so a coloured light comes back unchanged. Chosen colours should be saved, and an ambient colour should update the preview, as the other light values already do.

Today the form hooks ValueChanged on the numeric and intensity editors so that their values are written and the preview re-renders. The two colour selectors, lightSourceColorSelector and ambientColorSelector, announce their Value only through PropertyChanged. Mono's data binding probably does not listen to that, so a chosen colour never reaches the bound data. My plan is to take each selector's "Value" binding and, on PropertyChanged, call WriteValue myself. I also call UpdatePreview for the ambient selector only, though both colours are meant to re-render the preview here.

The trap is the other direction. When the binding pushes a value into the selector, it raises Format and then the selector fires PropertyChanged. Writing that back would store what the swatch shows, for example its parent's colour, over an empty AmbientColor. So in Format I set a flag when the incoming value differs from the current one, and the next PropertyChanged clears the flag and skips the write. Tests should check two things. Red and Lime must survive OK, with each chosen colour adding exactly one preview. AmbientColor must stay Color.Empty while only being shown.